Setting the TPS lock status throws a NullReferenceException when nobody has subscribed to OnLock or OnUnlock, because both handlers must currently be attached first. Consumers that only care about one event, or neither, should be able to change the status without crashing.

Right now the CurrentLockStatus setter compares the new value with m_currentLockStatus. On a change out of LockedIn it calls OnUnlock(this) directly, and on a change into LockedIn it calls OnLock(this), with no null check on either. The comment even says both handlers must be attached before the status can change. Any caller that leaves one event unsubscribed gets a NullReferenceException the first time the status crosses LockedIn in the direction that raises that event. That breaks code that only listens for lock, for example.

I'll use the null-conditional invoke on both events. That is simpler than adding "if != null" guards, and it reads the delegate only once. The GPS parser is getting the same treatment for OnQuality, OnUsedSatellites, OnBaseName and similar events. Setting the same value still raises nothing, and m_currentLockStatus still updates afterwards, so behaviour with subscribers is unchanged. I'll drop the sentence in the comment that requires both handlers. A test should cover two cases. Toggling into and out of LockedIn with no subscribers must not throw and must update the status. With subscribers attached, each event fires exactly once per transition.